When the PLM test server gets an HTTP request that names no service operation, such as a plain GET on its base prefix, it should answer 400 Bad Request and keep serving. That matters because a stray browser hit or probe must not break real SOAP clients.

The server behind `fixture.Prefix` dispatches incoming requests to service operations such as `GetAllGOPartSolutions` or `CreateSavedVariantRules`. A request that carries no operation, like a bare GET from a browser, probably falls through that dispatch in a way that either throws out of the listener loop or leaves the response in an undefined state. That could stop later requests from being served. I want the handler to spot a request that cannot be mapped to an operation, reply with 400, close the response and go back to listening. This belongs in the dispatch code in the server project, not in the test. I prefer a clear 400 over silently returning 200 or a SOAP fault, because a non-SOAP client would not understand the fault envelope.

The test should pin down two things. First, a plain `HttpClient` GET on the prefix gets `HttpStatusCode.BadRequest`. Second, a normal `ContextManagementService` call afterwards still returns "lineA", which proves the server loop survived.